Several identifiers in the HttpMathSciHandler code are misspelled. The helper's public connection method is spelled with a tripled "n" (DatabaseConnnect), a handler method is called buildEditVertivalMenu, and an office-hours field is named Thurday. Every caller has to copy these typos, and they make the code harder to search and read. Thurday also does not match the Thursday column the office-hours query selects. Please correct the spellings so the connection method is called DatabaseConnect, and update every caller so the project still builds and behaves exactly as before.

The data helper opens its OleDb connection through one public method, currently spelled DatabaseConnnect. Every query method in this class calls it and then runs its command against the connection it returns: the user lookup, the page links, the course lookup, the course links, the office hours, and the account update. The handler uses it too, through odaHelper, in isUserExist and in the profile update. So the misspelling shows up at every place that touches the database. The typo is the only problem. The method body and the way callers use the connection, usually with CommandBehavior.CloseConnection, are fine and should stay as they are.

The fix is a rename. The helper's constructor is kept, the try block inside the connection method stays as it is, and nothing else in the body changes. I then update each call site to the new name: the five inside this class, the two in the handler, and the assignment form in the update routine, where DBCon is declared earlier and only assigned here. I'm fixing the two related typos at the same time. buildEditVertivalMenu becomes buildEditVerticalMenu, and Thurday in the office-hours type becomes Thursday. Thursday is also the column the OfficeHours query selects, which makes the mismatch more confusing.

I did consider keeping the old name as a thin forwarding method marked obsolete, so that nothing outside the solution breaks. The callers appear to be limited to this class and the handler, so a second entry point would leave the typo in place with no real gain. I'll search the whole solution for DatabaseConnnect before committing. That includes any pages or markup files that might call it as a string the compiler never checks.

The Thursday field needs more care than the methods. If anything fills it by name, for example through reflection, a serializer, or data binding keyed on the field name, the rename changes behaviour instead of just spelling. Whatever reads or writes Thurday still needs a look. Every reference has to move to Thursday, including references in other files. buildEditVerticalMenu is private, so only its callers inside the handler, including any recursive call to itself, need updating, and the compiler will flag any I miss. None of the SQL text, parameters or connection handling changes. The string concatenation in the user and course-link queries is not part of this work, and I'm leaving it exactly as it is.

For verification, the main check is that the solution compiles with no reference to any of the three old names left, and that a search for each old spelling comes back empty. A test should confirm that DatabaseConnect still returns a usable connection to the .mdb file given to the constructor, and that isUserExist still accepts a known user and password. If there is code that builds the office-hours object, a test should check that the Thursday value from the query actually lands in the renamed field, so a silent by-name binding failure would be caught. It is also worth opening the edit menu page once, to confirm the renamed menu builder is still reached.